When an enum conversion in the type utility fails, the SomethingInvalidException that is thrown loses the original ArgumentException. Callers cannot see which value or enum type was rejected. Keep the underlying parse error attached so failures can be diagnosed.

When the conversion targets an enum type, the code calls Enum.Parse with obj.ToString() and case-sensitive matching. When the target is a nullable enum, it does the same with the type's first generic argument. If Enum.Parse throws ArgumentException, the code catches it and throws a new SomethingInvalidException with no arguments. That drops the original exception, its message naming the bad value, and its stack. I want to keep throwing SomethingInvalidException, since callers probably depend on that type. The failure should carry the ArgumentException as its inner exception.

The fix is to name the caught exception and pass it to SomethingInvalidException. I need to check that SomethingInvalidException has a constructor taking an inner exception. The same pattern appears in the sibling TypeUtility variants, so I'll apply it to both enum branches in each of them. A test should convert an unknown name to an enum and to a nullable enum. It should assert that a SomethingInvalidException comes out and that its InnerException is an ArgumentException.